When the program starts, the tests expect the main window to come up with no submission open, so that a new user presses the Transmittal button to begin. The program is meant to open the Submission Manager as soon as the main window shows, and a new user should start from there. The submission tests need to follow that start. The first-round test should create its submission through the manager's New button and confirm that the manager starts with nothing listed and the main panel hidden. The other tests should open their submission from the manager. The bad-key cases should match the reporting year the tests now use.

Today SubmissionIsCreatedReopenedUpdatedPrintedAndBackedUpOnExit calls ShowMainWindow, answers OK and clicks btnTransmittal, which creates the submission in Add mode. DeleteKeepsTheFileOnNoAndDeletesOnYesAndAdvancedAddsACopyBack builds its own fixture from NewWorkFolder, ShowMainWindow and OpenNewSubmission. Both assume that showing the main window leaves it idle. Once the main window opens the Submission Manager as soon as it is shown, a modal form appears before either test reaches its first click. Unless something answers it, the test hangs or clicks on the wrong form.

I am changing ShowMainWindow so that it takes an optional handler for the manager. By default it cancels the manager, and it pumps messages until the manager has been seen and closed. Tests that don't care about the start stay as they are, which covers ASheetWithABadKeyIsNotStored. The first-round test passes its own handler. That handler reads how many items lbSubmissions holds and whether frmMain.panelMain is visible, answers OK to what comes next, and clicks btnNew. I record those two facts in a string and assert "0 listed, panel False" after the handler returns. Asserting inside the handler would fail inside a form callback, which is harder to read than a plain assertion afterwards. Going through btnNew, rather than keeping btnTransmittal, tests the path a real new user now takes. The rest of the test, from saving the sheet to the backup on Exit, does not change.

For the delete test I use OpenMain. It now writes the made-up bank's submission file and transmittal before the window opens, then opens that submission from the manager by name. This drops the repeated three-line setup and exercises the Open path. UtilityTests and ExportImportTests move to OpenMain the same way. They read submission.Transmittal instead of taking the result of OpenNewSubmission.

The bad-key theory has to follow the reporting year. The export tests now expect 2024 in file names and record dates, so 2024 is the good year. The bad-RID case and the empty-agency case use 2024, so that only the key is wrong. The bad-year case uses 2026, which the other cases used before. Each case should still be refused, its edits listed and no file made. A year that is accidentally valid would make a case pass for the wrong reason.